Opening the guild search panel for a guild whose guardian has no matching evolution spec throws a null reference and breaks the panel. In that case the guardian line should simply be blank, and the rest of the guild info should still display normally.

In UIGuildSearchController, the guardian text is built whenever `guardian` is non-null. The string reads `evo.EvolutionStage` to form the localization key. But `evo` is looked up separately, and probably comes back null when there is no evolution entry for the guardian's current state. When that happens, dereferencing it throws. The comment already states the rule that the line depends on the passed-in guardian object and not on `CurGuardianRefId`. So the smallest fix is to require `evo` as well, in the same condition.

I'm not falling back to a default stage or key. A made-up name is worse than an empty line, and the existing else branch already clears `guardianInfo.text`. I'll update the comment to match. A test should cover three cases: guardian present with `evo` null gives an empty string and no exception; both present still gives the "Lv… name +…" text; guardian null stays empty.